The transmutation pulse breaks marked blocks but never puts the spell's chosen block in their place. The second pass looks for marks that the first pass has already cleared, so every transmuted spot ends up empty. Drops are also meant to come out fully cooked, but the oventemp value does not land on the dropped stack itself. Transmutation should replace each broken, non-container block with whatever the spell picks for that position, and leave the spot alone when the spell picks nothing. Each dropped copy should carry its own oventemp of 1100.

The pulse walks the box twice with one caching accessor. In the first pass, the transmutation mark at each position is removed through the world magic system. If the block is not a BlockContainer, the block is broken and its drops are spawned. In the second pass, WorldMagic.RemoveTransmutationChargedOrePos(pos) is called again, and SetBlock runs only when that call reports that a mark was removed. The first pass has already removed every mark, so this check should essentially never pass. The replacement step is dead, and transmuted blocks simply disappear.

I don't want to move the mark removal out of the first pass. Its result is what decides whether a block gets broken, and containers also have their marks cleared there. Instead, the first pass should record which positions it actually transmuted. I'll make a HashSet<BlockPos> next to BlockAccess.Begin() and add pos to it inside the "is not BlockContainer" branch. The second pass then checks that set instead of asking the mark store a second time. This also settles how containers behave: their mark is still cleared, but they are neither broken nor replaced, and the comment should say so. I'm adding to the set before BreakBlock. That means a position whose break reports failure is still replaced. This matches the header's wording of "removed a mark from a block that is not a container". The triggeredbasicinteraction flag works the same as before and still gates the second pass.

Once the replacement can actually run, SubParticleBlockIDInfo(pos) becomes a real path. Reading .BlockId straight off its result would throw if a spell returns null for some position. I'll keep the result in a local and call SetBlock only when it is non-null, so a spell that names no block leaves the spot as the first pass left it.

The cooking step writes oventemp through itemcopy.ItemAttributes. ItemAttributes probably belongs to the collectible type rather than to the cloned stack. If so, the write doesn't follow the dropped copy and may touch shared type data. The stack's own Attributes tree is where per-stack values live, so I'll use Attributes.SetInt("oventemp", 1100). After that, JToken is no longer used, and the Newtonsoft.Json.Linq using can go. The guard on item.ItemAttributes != null stays as it is, so only stacks that carry item attributes are spawned, as before.

The drop lookup also casts the same player object to both Entity and IPlayer. That probably fails at runtime, because a player entity is likely not an IPlayer. eventxd is already the IServerPlayer for this player's UID, so I'll pass that to GetBlockDropsWithToolTier. The mining level still comes from the entity's watched attributes. The header comment has to be rewritten so it describes the second pass as keyed on what the first pass transmuted.

A test should mark a small box containing an ordinary block, a container and an empty marked spot. After one pulse, the ordinary block should be replaced by the spell's chosen block, and the container should still be there. Its mark should also be gone. A spell that returns null for a position should leave that position broken without throwing. Spawned drops should carry oventemp 1100 on their own stack attributes, and the collectible's shared attributes should not change. Triggering a basic interaction should still stop replacement for every later position.